The remote-connection check in SystemDB no longer compiles. It still compares RemoteDB.State against stClosed and stOpen, but the rewritten clsSQLDatabase.States enum only has Closed and Connected. The check must build again and still report whether the remote database is reachable.

The function returns False when RemoteDB is Nothing. When the state reads as closed, it runs a silent "SELECT 1" with SkipLogErrors set so the connection can settle. It then returns whether the state is open, and any exception becomes False. The data layer has been rewritten: States now holds only Closed = 0 and Connected = 1, and each command opens its own pooled connection. So stClosed and stOpen no longer exist. Other callers such as clsPorovnaniDatabazi are being moved from Valid to Connected the same way.

The fix is to map stClosed to Closed and stOpen to Connected and leave the probe logic alone. Pulling in SharedConnectionState instead would change the meaning: it reflects the last command of any database, not RemoteDB in particular. One thing needs a look: the new class holds State as a nullable field, and I still need to check what the State property returns before the first command. If it does not read as Closed, the probe may be skipped. A test should confirm that an unreachable remote returns False and that a working remote returns True after the probe.